The options test drives FormMain by calling its non-public members through raw reflection. It repeats long typeof(FormMain).GetMethod/GetField chains with binding flags and casts at every use. FormMainTests already has small helpers that do this same job, but they are private to that class, so the options test cannot use them. I want the options test to reach FormMain's private methods and fields in the same short, typed way as the other FormMain tests. That makes the test easier to read and keeps one place responsible for the reflection details.

OptionsTests opens a code file, opens Tools > Options, changes settings from a timer tick and reads back the project list. To do that it calls FileOpenCodeFile and CmdToolsOptions, reads m_frmToolsOptions, and reads listViewProjectData. Each of these is a hand-written reflection call with BindingFlags.Instance | BindingFlags.NonPublic, and each field read needs an explicit cast. FormMainTests already wraps exactly this in Call(FormMain, string, params object[]) and Field<T>(FormMain, string). Because those helpers are private, the logic is duplicated and the options test is noisy.

I'll make Call and Field internal so other test classes in the same assembly can use them. I considered keeping a private copy of the helpers inside OptionsTests, but that would just move the duplication. Moving the helpers into a separate utility class is also possible, but widening their visibility is the smallest step and keeps them next to their main users. Call takes params object[], so passing strPath directly gives the same argument array as before. Calling CmdToolsOptions with no extra arguments passes an empty array where the old code passed null. Both should work for a parameterless method, but that is worth confirming. Field<T> does the cast, so m_frmToolsOptions becomes Field<FormToolsOptions> and the list view becomes Field<ListView>.

The test's behaviour must not change. It should still assert that the first row reads "Modified" with "11" in the fourth column, and that the regenerated file contains the Java-style comment prefix. Both helpers return results without null checks, just as the inline code did, so a misspelled member name still fails the same way.